On the status update page, a postback from a browser whose admin session has ended still runs and can change a service's status. Such requests should go to the admin home page instead. Separately, a completed service whose employee is "Not Applicable" should still show "WORKE DONE!" in its row.

Page_Load handles the first visit in its existing branch, which probably checks IsPostBack. Nothing covers a postback when Session["Admin"] is null, so Button1_Click still runs and writes the chosen status. I want an else-if on that condition that redirects to ~/Admin/Adminhome.aspx. That keeps the first-load path as it is and stops the click handler before it does any work. A test should post Button1 with "Complete" from a copy of the page that is not signed in, then check that sev_status stays "Waiting". After that, the signed-in click should still succeed.

In gdadviewstatus_RowDataBound, the "Complete" branch casts e.Row.Cells[9].Controls[0] to Button so it can remove it and put a label in its place. For a row set up with "emp" and "Not Applicable", that first control is probably not the button, so the cast or removal goes wrong. The handler already holds the button as status, probably found earlier, so I remove that reference instead of relying on the control's position. A test should check that such a completed row shows "WORKE DONE!".